When an idle clerk makes an item at an idea fixture, the player never sees it happen. Scripts have no command that opens the item-made window, so a made item cannot be announced with the item, the clerk who made it, and the floor. The script language needs a command that shows this window, so item-making has visible feedback like the other script results.

ExecuteScript reads an event's script one line at a time. Each line starts with a command word: talk, money, item, medal, int, show, announce, picture, news, wait. When talk is set, each command that has a window queues it on eventForms_. The show command already queues discovery windows such as TYPE_NEW_ITEM. Nothing builds a TYPE_ITEM_MAKE SubForm, so the window for a made item can't be reached from a script. The new clerk behaviour in Human, where a clerk thinks at a desk and then runs command 27 with a random item, probably ends up running an event script. That script needs a way to show the result.

I will add a case named made with three words: item, character and floor. Each goes through Arg so script arguments can be substituted, and the SubForm gets item_, chara_ and floor_. Like the other commands, it queues the window only when talk is set. The doc comment needs to list the new command. A test should let an idle clerk use an idea desk and then check the top form: it is TYPE_ITEM_MAKE, it names the clerk's character and floor 1, the item is visible, and the item's count went up by one.